Two members of MainWindow have unclear names: the currently selected tree node and its numeric id. One looks like YPMBulAOhq and the other like KoEB5fXsgN. Every tree action reads them: removing access or attendance, the transfer dialogs, and door, door group and zone removal in other classes. The names say nothing about what they hold, so anyone reading the code has to trace what each one is before following any of these handlers. They should carry plain, descriptive names in MainWindow, in every class that uses them, and in the comments that mention them. Behaviour must not change.

Right now MainWindow keeps the current tree selection in two members with unclear names. YPMBulAOhq is the selected tree item. Its Tag is cast to an object array, element [0] or [3] gives the node kind and element [1] gives the display name. KoEB5fXsgN is the integer id of that node. In this file, ShowRemoveAccessUser, ShowTransferTimeSet, ShowTransferHoliday and ShowVerifyTransferStatus compare element [0] against a fixed value. On a match they open the general window, and otherwise they pass element [1] and the id to a per-item window. The remove-access and remove-attendance handlers put element [1] into their confirmation prompts. Other classes read the same two members through MainWindow: the door group removal, zone removal, and adding or removing a device on a door.

The only problem is readability. Several of these methods guard on node kind, reject ids of 0 and -1, and build prompts from the Tag. With opaque names a reader cannot tell at a glance which one is the tree item and which is the id, even though the surrounding comments depend on that difference. The doc comments on ShowRemoveAccessUser and ShowTransferTimeSet quote the unclear names directly, so even the documentation explains nothing. I'll call them selectedNode and selectedNodeID, which match what the code does with them.

I considered adding well-named properties that forward to the existing fields and leaving the old names in place. That would avoid touching the other classes. But it leaves two names for the same state, and the comment in the door group removal already warns that the id is read directly from MainWindow during a recursive removal. A second access path would make that warning harder to follow. A straight rename keeps one name per piece of state, and the compiler flags any reference I miss.

The rename has to be purely mechanical. Every cast of Tag to object[], every index ([0], [1], [3], [4]), every comparison against the string-table lookups, and the order of the argument lists stay exactly as they are. For example, winRemoveAccessUser still receives element [1], the id, 0, and the two tables. The using blocks around the door and user tables stay the same, and so do the confirm-then-act prompts. The Tag shape assumptions also stay as they are: a Tag that is not an array of enough entries still throws in the same places. I'm not changing that behaviour as part of a rename.

Beyond this file, every class that reads MainWindow.YPMBulAOhq or MainWindow.KoEB5fXsgN has to switch to the new names. That includes the door, door group, zone and door-device handlers, plus whatever else a project-wide search finds, and comments that quote the old names need updating too. I still need to check whether anything refers to these members by string, such as XAML bindings, reflection or serialized settings, because the compiler would not catch those and they would break silently.

For verification, the build is the first check, since any leftover reference fails to compile. After that, a test should confirm that each handler still chooses the same branch for the same Tag contents. The general window should open when element [0] matches and the per-item window otherwise, with the same name and id passed through. Selections with id 0 or -1 should still be ignored by the door and zone removal paths. The confirmation prompts should still show element [1] of the selected node's Tag.